The plugin host does not yet answer protocol calls for most of the Minecraft instance workflow. Creating, saving, importing, duplicating and deleting instances, installing and updating modpacks, backups, launch steps, launcher management and modloader installs all exist on the API side, but the host has no entry points for them. A plugin that calls one of these by name, such as `minecraftGetLauncherTypes`, gets no usable result. The host should expose each of these operations and return its result to the caller the same way existing calls like `cloneModpack` do, so plugins can drive the full instance lifecycle.

The host keeps a region of small handler methods, each taking an ExecuteMethodMessage, pulling arguments out of message.Args, and forwarding to the matching method on _api with a callback that hands the result to InvokeCallback. cloneModpack, at the end of that region, is typical: it passes message.Args[0] straight through and relays whatever comes back. Any operation without such a handler cannot be reached from a plugin, and that describes the whole set of instance, modpack-update, launch and launcher operations I need to expose.

I will follow the same pattern and add one forwarder per operation rather than a generic reflection-based pass-through. A generic path would be less code. But every existing entry point is an explicit method, and explicit forwarders let me state each argument's shape at the boundary. They also keep each operation individually searchable. How the host maps an incoming name to a handler probably relies on the method name matching the protocol name, so each handler has to be named exactly like the call. I still need to check whether a registration table must also list the new names.

Argument shapes vary, and I have to match what _api expects for each. Most operations take a structured payload, so I pass message.Args[0] through untouched, as cloneModpack does. A few take primitives. internalDeleteInstance takes two strings. internalMcSaveInstanceToDisk, internalImportMcInstanceFromPath, minecraftInstallLauncher and minecraftInstallModloader take a single string. minecraftLauncherProcesses takes a bool. Some take nothing at all: internalSaveInstanceToDisk, minecraftIsCmdAutorunSet, minecraftGetLauncherTypes and minecraftRefreshInstances ignore Args entirely. I need to confirm each signature against _api before settling the casts, because a wrong cast only shows up at call time.

That cast behaviour is the main edge case. A hard cast like (string)message.Args[0] throws if the caller sends a different type. It also throws if Args is shorter than expected. For internalDeleteInstance that means a caller sending only one argument fails on Args[1]. The existing handlers cast the same way, so this matches the established contract. How such an exception surfaces to the plugin depends on the dispatcher, which I should look at rather than assume. The parameterless handlers tolerate any Args, including an empty array.

Beyond the handlers, the _api methods must exist with these callback signatures. That means the launch helpers (minecraftApplyForgeHotfix, minecraftWriteVersionJsonFields, minecraftInjectJarArchive, minecraftStartLauncher) and the progress and step reporters (internalMcLaunchReportStep, internalMcLaunchReportProgress). If any are missing or shaped differently, the host will not compile, which at least makes mismatches obvious. Any plugin-side client wrappers that call these names probably need to agree on argument order as well, and that is worth checking.

For testing, the host test already exercises calls through the real protocol with numbered requests. I will add a call to minecraftGetLauncherTypes with an empty argument list and assert that the first element of result.data is "Classic". This covers a parameterless handler end to end: name lookup, dispatch with no arguments, and the callback carrying a list back through InvokeCallback. Ideally I would also cover one handler that casts a string argument, so the Args-extraction path is tested, but the launcher-types check is the one I am adding now.